On Android, the battery state the app reports is often wrong. With a charger attached, the phone shows as Charging even when the system says the battery is full or not charging. With nothing plugged in, the status often comes back as the wrong value or as Unknown. The reported state should match what Android's battery broadcast actually says, because the app depends on it.

Today the handler reads the plug type and the status extra from the battery broadcast. If USB, AC or wireless is plugged in, it returns BatteryStatus.Charging outright. Only when nothing is plugged does it look at status, and then it compares that integer against casts of our own BatteryStatus enum. The broadcast carries Android's status constants, not our enum's values. Those constants probably do not line up with our enum, so the switch can land on the wrong case or fall through to Unknown. A plugged-in full battery also never reads as Full.

I'll fix both problems. The switch arms should compare against Android.OS.BatteryStatus constants and still map to our own enum values. The plug shortcut should apply only when the status is neither Full nor NotCharging, so those two fall through to the switch. I'm keeping the shortcut rather than trusting status alone, so that a plugged device with an unexpected status still reports Charging. The comment needs rewriting, because it currently describes the old always-Charging behaviour.

Tests should cover these cases:
- plugged with status Full gives Full,
- plugged with status NotCharging gives NotCharging,
- plugged with status Discharging gives Charging,
- unplugged Discharging gives Discharging,
- an unplugged unrecognised status gives Unknown.